The challenge tests cover the raid challenge from the hub, but nothing exercises the infinite (time-attack) challenge from start to finish. A break anywhere along that path can go unnoticed: the entry count, the wave-to-wave flow, the time-limit ending, the score reply or the return to the lobby. I want one end-to-end test that enters the infinite challenge from the hub and clears several waves. It should then let the run hit its time limit, check the result window, and return to the lobby, so regressions in this mode show up in the suite.

The existing tests in this class share a ChallengeLobby fixture. They drive the game through scripted session.Run commands (taps, waits, show) and assert on the dumped screen, as the raid test does with the "(5/5)" label on Challenge_RaidPrefab. The infinite challenge has the same kind of entry count, but it is tracked in PlayerInfo.Challenge_TimeAttack_Count. The fixture is shared, so I can't assume the count is fresh. I read the current value first and expect the label to show 5 minus that value over 5. After GoReady on UI_Window_ChallengeIfCMain I check that the count went up by one.

The core of the mode is the wave loop. I follow game states until eStateID_GameState_InfiniteChallenge_Running, record how many live monsters the wave has, and kill them all using the helpers from StageRoundTests. Then I follow again until Running comes back and require that NextWave was passed through. Follow seems to append states into a shared list. So before each follow I remove the old Running entry; otherwise the check would pass on the previous wave's state and prove nothing. I do this for three waves and expect sizes 3, 3 and 4, since the third wave is larger. Afterwards gameStageMgr.RoundIdx should be 3. Comparing the wave sizes as one sequence pins the growth rule more tightly than checking each wave alone.

For the ending, I leave the fourth wave alive so the stage's time limit ends the run. That path differs from clearing waves, and it is the normal way this mode finishes. I follow with a long budget until Succeed, then until Ending. The score goes to the server, and the reply should fill ProtocolHandler.ifc_end_info. With no other scores this week the rank should be 0. I assert on that rather than on the score value, which I only note in a comment. After a short wait the result window should show its IfCResult Wave label.

Last, I tap GoLobby on the result window. The test requires the screen to start with "[lobby]", so the shared session ends in a clean state for the other tests in the class. The timeouts given to Follow are guesses and may need tuning if the time limit turns out longer. Probably Follow's fast mode is what keeps the time-limit wait reasonable. I should confirm that it really speeds up game time rather than just polling more often.